When the next dungeon card is opened, its price confirmation shows the raw key "vitem_consume" instead of a real sentence. The affirm window should read the formatted text, with the card's cost from vitem_table filled in, e.g. "Spend 10?". Players should see the actual price they are asked to pay.

Today the dungeon-draw test in Jobs_Data_Tests clicks "it1/b2" on the cards panel, opens the affirm_panel, and asserts that rl1 holds the literal "vitem_consume". That assertion locks in the broken behaviour. The question never goes through static_string, and the cost is never filled in from vitem_table. The fix belongs in the code that builds the confirmation text. It has to look the key up in static_string and format it with the cost of the next card. Patching the key in the panel would still leave out the price.

In the test I switch the expectation to "Spend 10?". That pins down both parts: the string lookup and the number 10 taken from the table. The comment should now say that the text is the 10 from vitem_table formatted into vitem_consume. The rest of the flow stays as it is: clicking b2 on the affirm window confirms, and the world then waits for "DUNGN:SEL_RWD". The test data probably already provides a static_string entry and the 10-cost row in vitem_table, but I still need to check that.